Two gameplay problems need fixing, with tests that keep them fixed. In a two-player game where both players have reached the last sector and player one has just played it, the game ends at once. Player two never gets a turn on that sector. The game should continue, passing the turn to player two.

The A* pathfinder can also carry state over between searches. If a new search starts on its own goal, the route it reports can still hold points from the previous route. It should report only the single point. Route costs should also always be the true shortest, including on a return trip and through a maze.

The level stats screen currently ends a multiplayer game when both players are out of lives, or when `GameManager.isEndGame` holds for both of them. Having reached the last sector seems to be enough for `isEndGame`, whether or not the player has played it. So when both players stand on sector 15 and player one has just finished, the game ends and player two's turn on that sector is lost. The condition is moving to whether either player can still play, through `playerOnePlayable` and `playerTwoPlayable`. The existing stats test already builds `last` and `mid` screens, so I'll add a third screen. I'll set both levels to 15, give player one 2 lives, set the current player to 1, and click it twice, as the other cases in that test do. The assertions are that the next command is `Commands.NEXT_LEVEL` and that `currentPlayer` has become 2. A check on `isEndGame` alone would miss exactly this case.

On the A* side, `NewPath` resets the start node's `g` and `h` but leaves its `parent` alone. Nodes seem to live on the component across searches, so the start node can keep a parent from an earlier search. When the start is also the goal, the route traced back from it runs into that old chain. The debug draw then shows stale points instead of a single one. Clearing `parent` on the start node is the direct fix. Rebuilding every node per search would also work, but it costs more and changes more than the bug needs. Separately, when nodes in `open` tie on `f`, the pick currently keeps the earliest one. I'm adding a tie-break that prefers the node with the lower `h`, meaning nearer the goal, and keeps the earliest in `open` only after that.

The existing A* test builds textures pixel by pixel, twice, with the component setup repeated. Adding more maps that way would bury the cases. So I'm writing a small helper that takes rows of characters. A `#` becomes a blocked pixel with alpha 1 and anything else becomes alpha 0.4, with rows running down y. It keeps the `baseCube` bounds of 1/2.6 so that one cell is one world unit. A second helper starts a search for the sector's first recognizer, runs the host for 0.1 seconds, and returns the last closed node. The test reads much more clearly with these.

The test should pin down several things. The unreachable case still logs "not found" and closes exactly one node. Going around a wall that is open at y 2 costs 8 steps, both from 0 to 4 and back from 4 to 0 on the same instance. The return trip is there because it starts from where the previous search ended. In a five-by-five maze, the route from 0,0 to 4,4 costs 8. There a cheaper way to an open cell only appears after that cell was first reached. Whether the search already lowers `g` for a node already in `open` still needs a look. The test will tell either way.

For the stale route, I'll use a fresh map with `debugMode` on and a named `debug_path` texture. I'll search 0,0 to 4,0, then search 4,0 to itself, and assert exactly one draw of the path texture. The old check only asserted that no rect repeated, which cannot catch leftover points that are all distinct. A single-point check is stricter and matches the intended behaviour.

Other parts of the work touch the radar range, the waypoint backtracking choice, and when a recognizer falls back to A*. None of these are covered by these two tests. They probably need their own coverage. I'll rename the A* test so its name says it checks both the shortest route and the unreachable report.